In the providers that collect additional clone sources for graphical layouts, some local variables have cryptic or misleading names: `f`, `rpo`, and `father` for something that is not a parent. I want them renamed so the loops say what they hold, with no change in behavior.

In the dependent-families loop of ConcurrentAdditionalCloneSourcesForGraphicalLayoutProvider, each family is called `f`. The loop passes its facade to `dependentIdGetter` and, when the returned parent id is in `dependentFamiliesIds`, converts it with `ToAdditionalCloneSource` and adds it to `additionalFamilies`. The id-collecting loop, which runs from `startFrom` to the end of `additionalSources`, calls the repository object `rpo`. In the sibling providers that go over graphic symbols and blacklist elements, the facade is named `father`. That is confusing, because the code compares the facade's `HiddenObjectId` or `ProductInstanceId` top instance id against `productInstance.Id`. It does not walk a parent.

I'll rename these to `dependentFamily`, `repositoryObject`, `graphicSymbolFacade` and `blackListElementFacade`. The names describe the value held, which fits the existing `parentId` and `asAdditionalSource`. Other files in the same family probably carry the same short names and should get the same treatment. This is a pure rename: the conditions, the loop bounds and the order of items added all stay as they are. No new test is needed. The existing tests covering which clone sources get produced should pass without being touched.